Live price handling has two problems. First, a tick that arrives late, stamped in an earlier bar period than the one currently pending, closes the pending bar and opens a new one in the past. This hands the engine an out-of-order bar and corrupts the chart sequence. Late ticks should be ignored. Second, the retry logic treats HTTP 404 as transient and retries it, but does not retry 429 rate-limit responses. These two should be swapped.

In ApplyPriceTick, a tick whose bar open time matches the pending bar updates it with WithPrice. Every other tick goes to the else branch, and its comment says plainly that an earlier or later open time closes the pending bar. So a delayed tick from a previous period calls ToBar on the current pending bar and starts a fresh pending bar at an older timestamp. The engine then gets bars that go backwards in time. My fix is a branch that compares barOpenTime against pendingBar.Value.Timestamp and returns early when the tick is older, leaving the pending bar untouched. I drop the tick rather than try to patch an already-emitted bar, because once a bar is handed off, changing it would mean reworking the engine path. For a tick arriving late, losing it is the smaller harm. Equal times keep the existing update path, and only strictly later times complete the bar. The doc comment and the inline comment need to say "later" instead of "different".

In IsTransientFailure, NotFound sits in the retryable status list. A 404 will not fix itself on retry, while TooManyRequests is exactly the case where backing off and retrying helps, so I replace one with the other and update the comment. Tests should cover three things: a late tick leaves the pending bar unchanged and emits nothing; a later tick still completes the bar; and the 429 and 404 classifications come out as expected.